Some color and plane names that turn up in job and device data have no member in the plane enum after PA, so parsing or mapping those names fails. The enum should accept all of these names while every existing member keeps its current value.

The plane enum runs through the spot images C2, M2 and Y2 and ends with PA, the pattern clear plane. It has no member for names such as the single letters B, G, R, T and W, for RED, BLUE and the light cyan and magenta planes, for the PRD_IOTC clear, gold, silver and white entries, or for the UPD_IOT_COL_SIV variants. Anything that turns one of those strings into this enum fails on them. I plan to add them at the end, after PA, with no explicit values. That way they take the next implicit numbers and no existing member shifts. Sorting them in among the older members would renumber those members and break anything stored or sent by value. The neighbouring enums in the other file get the same kind of addition at their ends.

Several points still need a look. I need to know whether any of these planes must match a fixed numbering on the device side. I also need to check whether any code treats PA as the last member or counts the members. What the single-letter names stand for is unclear, so I am keeping them exactly as they appear.

A test should pin down that C2, M2, Y2 and PA keep their current values. It should also check that each new name parses by name and gets a value distinct from every other member.